The account page still uses vague or misleading local variable names. The delete-account popup sits in a variable named `p`, and a variable named `name` actually holds the user's email for the logout activity. These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the AccountPage handlers, the delete-account flow creates a Popup_DeleteAccount_Page into a variable called `p` and passes it to ShowPopupAsync. The sign-out handler reads App.account_controller.User.Email into a variable called `name` before calling Signout, then passes `name ?? ""` to SaveActivity with ACTIVITIES.Logout. The comment there says "email/name", but the value is always the email, so `name` misleads anyone reading it. I'm renaming these to `delete_account_popup` and `email`. This matches the snake_case style used elsewhere, and the controller code is getting the same treatment, for example `paras_` becoming `params_` and `t` or `new_card` becoming `existing_card`.

Behaviour must stay the same. The email still has to be captured before Signout runs, because Signout probably clears User, and the null fallback to an empty string stays. These are purely local renames, so nothing outside the method refers to them. A test is hardly needed. At most, a check that logout still records the email captured before sign-out, and that the build passes.